The async date-range import of sale-return invoices hands the whole synchronous import to a thread-pool thread. Any caller-supplied DataBaseDataContext is then used from another thread, which LINQ to SQL does not allow. The import should be truly asynchronous and use the passed bank from the caller's flow.

Today the async overload just wraps the synchronous ImportCommodityReturnFactor in Task.Run. The comment above that call already admits the problem: a bank passed in is then used from a pool thread, and a LINQ to SQL DataContext must not be used from several threads at once. When the caller keeps using the same context, or awaits on a context-bound thread, this can break or corrupt the shared context. Wrapping in Task.Run only hides blocking I/O. It does not make the work asynchronous. So I am delegating to an async method, ImportCommodityReturnFactorsAsync, that walks the return invoices of the range one at a time and awaits each step, so the bank is never touched concurrently.

That method takes bank right after financialYear and defaultWarehouseId near the end just before progress, so the argument order here changes to match. Keeping the order right matters, because mixing up the ids compiles fine. ImportCommodityReturnFactorsAsync itself, and any per-invoice async helper it uses, still need writing or checking. A test should pin down that the passed bank is used for every invoice without overlapping calls, and that progress is reported for each invoice in the range.